Unallocated shifts on the rota need a clear "Shift Unallocated" label alongside the "Unallocated" name for managers. The shift list is also moving to grouped display, and the "No shift data was found" message must still appear on days with no shifts.

When a shift has no first or last name and the user can manage the rota, the code sets a dark red AllocationColour, "Unallocated" as FullName, the md-group icon and book on/off visibility. It gives no separate status text. I want to set ShiftData.Unallocated to "Shift Unallocated" in that same branch, so the item template can bind a label for it. That property probably has to be added to ListItems, and the template needs a look.

The list view is now fed grouped data, with a GroupedShifts collection of Grouping<string, ListItems>. The empty-day branch still assigns the flat MyItems, and a grouped template probably won't render that. So I'll wrap MyItems in a single Grouping with an empty key inside an ObservableCollection, rather than reshaping the message item. A test should check that an empty date shows exactly one "No shift data" row under a blank header, and that unallocated shifts carry the new text only when CanManageRota is set.